The main remote-control window has no way to work with the unit's event memories. Users need to pick the event the unit loads at start-up, save the current settings into an event slot, load a slot back (optionally into a chosen frame sync target), edit event names, and back up event data, all from the main window. Loads and saves should confirm when they succeed.

Today the method that refreshes the window from Parameter only feeds the frame-sync selector, the gamma and gamut combo boxes, and the visible sub-windows. The event memory features exist as controls of their own, but nothing in the main window hosts them, so nothing reaches the unit from them. I'll place an event control and an event data backup control in two new group boxes and widen the form to fit. On refresh I'll hand both controls the Parameter, and give the event control the current start-up event from Parameter.System.StartupEvent. The event control raises one changed event with a detail kind, and I handle it in a single method with a switch. A start-up choice is an ordinary parameter, so I write it into Parameter.System and use the existing SendCommand path. Load and save are separate unit commands, not parameter writes, so they go through the controler's EventMemoryLoad and EventMemorySave. I show a success message only when those return true. Name editing opens the event name form as a modal dialog.

I return early when Parameter is null, because the control can fire before any unit is connected. Tests should check several things against a fake unit: selecting a start-up index writes startup_event, saving copies the live words into the chosen memory slot, loading pulls a changed slot back into the words, and the name form writes the typed characters into event_name.